When I drag the backgauge finger in the bending view and let go, it snaps to depths that belong to the wrong part of the outline. On a part whose back flange has wings past the bend line's ends, and whose front flange is cut down at one end, the finger over a wing picks up the wing's side instead of the back edge. Turned round, it picks up the cut instead of the front flange. The snap depths should come from the part edge the finger actually gauges, on the side the part stands for, so that setups match the real part.

GaugeDepth takes the deepest flange size among finger positions. With no xs, it uses FingerXs, which clamps the quarter and three-quarter points onto the nearest piece of the line that lies on the part. When a caller passes xs, as the drag-snap path probably does with the finger's table positions, those raw xs go straight to AtTableX and GetFlangeSizes. A finger standing past the line's end, over a wing, then measures whatever flange lies there, which is the wing's side 10 rather than the back edge 50. GaugeDepth also measures with the current GaugeSide whatever side it is asked about, so for the turned-round side AtTableX maps xs onto the part as it stands now, not as it would stand, and lands on the 15 cut instead of the 150 front flange at the left end.

I will let FingerXs take optional positions in place of its defaults and send xs through it, so given positions get the same clamping onto part pieces with the 1e-3 inset. Around the measurement I will set GaugeSide to the requested side and restore it afterwards, so TurnedRound and AtTableX describe the part as it stands for that side. Patching AtTableX's callers one by one instead would scatter the fix. Before-ops handling stays as it is.

The test adds a third outline with wings out to -50 and 250 and a front flange cut at its right end, bent at -120 and expecting X of 50. Letting go at 17 must still land at 17. The comment records that the allowed snaps are 50/35 and 150/135, not the wing's 10 or the cut's 15/0.